When a received ticket fails processing, it is moved to the Error storage, but its record in the ticket storage keeps its old state. Every gate pass then picks the same ticket up again and reprocesses it without end. A failed ticket should be marked Error, as a failed received envelope already is. Separately, receipt timestamps carry a "Z" suffix but use local time, so they must be written in UTC.

Right now the ticket handler calls enter, then processGateMessage with a lambda that runs _messageProcessor.processTicket, clears the sources and calls leave(ticket, true). If processGateMessage returns false we return false. Otherwise we fall through to marking the ticket Performed. When processTicket throws, the lambda catches the exception and the ticket ends up in Error storage, yet its record keeps its current state. That is why each pass takes it up again. I will set a local flag, processed, as the last step of the try block, after leave. Once processGateMessage returns and the flag is still false, I return the result of GateStorages.Ticket.UpdateState(ticket.IdInStorage, DocState.Error) and skip the Performed update. Envelopes follow the same rule when they fail. The ThreadAbortException branch also leaves the flag false, so I still need to check what processGateMessage returns in that case. A test should force processTicket to throw, then confirm the record is Error, not Performed, and that the next pass skips it.

The receipt's ReceiptDateTime is formatted with a literal Z, which means UTC, but today it takes DateTime.Now. Switching to DateTime.UtcNow makes the value match that suffix.